In the rigid-body collision check inside the Algoryx services, the locals that track whether the registered listener is a cargo listener are named `badAssCollision` and `badAssListener`. The names are unprofessional and tell a reader nothing about what the variables hold. Rename them so the names say plainly that they flag a cargo collision and hold the cargo listener. Collision behaviour, callbacks and contact policy must stay exactly as they are. The only goal is code that reads clearly and is appropriate in a shared codebase.

In `ChecksRigidBodyAndInvoke`, a boolean starts as false and is set to whether the listener registered for `componentRigidbody` is a `CargoCollisionListenerAGX`. When it is, a second local receives that listener through a cast. Further down, inside the geometry handling, the boolean gates a loop over the listener's `ExcludedShapes`. If the contact's geometry pair contains the native geometry of any excluded shape, the method returns early and `keepContactPolicy` stays `KEEP_CONTACT`. The logic is fine. The problem is only the names `badAssCollision` and `badAssListener`. They hide what these locals are for, and they are out of place in the code.

I'll rename them to `isCargoCollision` and `cargoListener`. Both names match the type they relate to and the existing comment about cargo listeners getting an extra check. The code suggests an alternative: drop the boolean and use an `is` pattern that binds the listener directly. That would be a real restructuring, though, and this task is a pure rename. I keep the separate flag and the explicit cast so the control flow does not change at all. Every use of the two names must change together: the declarations, the assignment from the `is` test, the `if` that guards the cast, the assignment from the cast, the second `if` before the loop, the loop bound on `ExcludedShapes.Count`, and the indexed access inside `contains`. If the old names turn up in any other part of the method, those places need the same rename too, or the build will fail.

Both variables are locals, so nothing outside this method can refer to them and no other file needs to change. The behaviour is identical, so there is nothing new to test. A successful compile confirms the rename is complete. Any existing collision tests that cover cargo listeners and excluded shapes should still pass.